The test comments across the IBM.Data.Tools test suite open with labels like "Job 1:", "Job 6:" and "Job 19:". These numbers mean nothing to anyone reading the tests and tie the comments to some outside numbering scheme. The comments should say only what each test covers, so they stay clear on their own.

In this test file, the comments above FromTypeNameKnowsEveryName, ClrNamesAndTypes, ParseValuePerType and XmlRoundTripCloneAndCompatibility begin with "Job 1:" through "Job 4:". Those numbers point at no code, attribute or document that the tests use, so a reader has no way to resolve them. The same prefixes show up in the utilities and file tests ("Job 6", "Job 7") and in PerfCounterTimerTests ("Job 19"). I want to clean all of them up together so the suite reads consistently.

The fix is only text. I drop the "Job N:" prefix and keep the description, capitalizing its first word: "Type mapping.", "Values.", "Type settings XML.", and so on. I could fold the descriptions into the test names instead, but the names already describe the tests and renaming would change what the runner reports. No behaviour changes and no assertions move, so there is nothing new to test. The existing tests just need to compile and pass as before. I should also search the project for any other "Job" prefixes I have missed.